The frame-rate counter's refresh check is written as a negated "less than or equal" comparison, and the hide flags assignment has needless parentheses. Both make the code harder to read than it should be. I want it written plainly, with the display behaving exactly as it does today.

In the per-frame update, ShowFps counts frames and reads Time.realtimeSinceStartup. The refresh block runs when that time is not less than or equal to lastInterval plus updateInterval. That double negative hides the intent, which the comment states as "once a second has passed in real time". Writing it as a direct "greater than" comparison says the same thing. The two forms differ only if a NaN is involved. Real-time-since-startup and the interval fields should be ordinary finite floats here, so I treat them as equivalent. I will still glance at how updateInterval is set, to make sure nothing could feed it a NaN.

The hideFlags assignment ORs HideInHierarchy, DontSave and NotEditable inside parentheses that do nothing. I drop them and keep the same three flags. Nothing else in the block changes: the "FPS Display" object setup and the pixel offset stay as they are. A test should confirm the display refreshes only after the interval strictly elapses, not on the exact boundary.